The registration test opens the about box by calling the main window's about routine directly, not through F1 as a user would. A broken F1 binding would go unnoticed. Both about-box checks, the Yes answer and the No answer, should go through F1.

Right now the test hands `AddressOf main.about` to `Answer` twice: once answered Yes, then the registration dialog, and once answered No. That skips the main window's key handling entirely, so it only shows that `about` works, not that F1 reaches it. Since `Answer` takes something to run, I can pass a lambda that calls `Press(main, Keys.F1)`. The viewer tests already drive the window this way. I'm not changing what happens to `about` itself. The summary comment should also mention the second case, F1 answered No.

One edge case is that the second F1 may bring back the same dialog window that was shown the first time. The harness keeps answered forms in a `pending` dictionary, so a form shown again would be skipped and never answered. The harness should therefore drop forms that are no longer visible before it scans for new modal dialogs. The assertions stay the same: the first text contains the unregistered status line, the start file's first line matches, and after No there is exactly one text and `main.registered` stays 0.